Opening an R data file in the viewer gives wrong results. Every column shows as character, even when it clearly holds numbers. The header-row choice the reader makes for each data frame or matrix is thrown away. Asking for a partial load through the stream overload still loads everything. When more rows are fetched later, the block starts one row late and runs one row past the intended range. R datasets should come in with numeric columns marked numeric, per-object header handling kept, partial loading honoured, and paged rows lined up with what the user asked for.

The R reader first walks the file's objects. For each data frame or matrix it calls RObjectToDataTable, which fills a DataTable and reports through the ref HasHeaderRow argument whether the object had a header row. A second loop over selectedObjects then builds SASVariable entries from each table. In that loop HasHeaderRow is declared afresh as true, so whatever RObjectToDataTable worked out is lost. I'll keep a dictionary keyed by object name, fill it right after each RObjectToDataTable call, and read it back in the second loop. The lookup sits after the null check on dt, and the table and the dictionary entry are added at the same time, so a missing key should not happen. That holds as long as the table name matches the object name, which the existing Where(t => t.TableName == obj) already relies on.

The column types are wrong because of how they are decided. A variable is numeric only when dt.Columns[i].DataType is Int32. The tables coming out of the R conversion are probably string tables, so nothing ever matches and everything is Character. Adding a special case inside RObjectToDataTable would mean typing cells in two code paths, data frame and matrix. Instead I'll pass the finished table through IOMethods.SetColumnTypes, which looks at every non-empty cell. It picks Int32 when all of them parse as integers, Double when all parse as numbers in the invariant culture, and String otherwise. It keeps the table name, column names and captions. The type check then has to accept Double as numeric too. Otherwise a decimal column, or an integer column with a value too large for Int32, would still come out as Character.

IOMethods now lives in Data_Viewer.IO, the same namespace as this reader. The imports of MimeTroProjects.Classes and SAS.Shared.AddIns are probably no longer needed, and I'll drop both. I should still confirm that nothing else in the file uses those namespaces.

The stream overload ReadDataFile(Stream, bool LoadPartial) passes a literal false to the inner ReadDataFile. A caller asking for a partial load therefore gets the whole object read. Passing LoadPartial through fixes that. The inner path then takes the branch that calls RObjectToDataTable with 0 and 10000 for the first block. Callers that relied on the stream overload always loading everything will now see partial data when they ask for it, which is what the flag says.

The two paging loops, one for data frames and one for character matrices, run row from FromIndex up to FromIndex + LoadCount and index the R object directly. Those indices are 0-based, but FromIndex is treated as 1-based. So the first requested row is skipped and one extra row is read at the end. Shifting both bounds down by one fixes this, and the existing row >= RowCount break still guards the top end. I'll also pass that shifted row into VariableContent. I should still check whether the dataset expects 0- or 1-based row positions there. If it expects 1-based, the stored positions would need the same adjustment.

SetColumnTypes is covered by its own tests: captions kept, a mixed cell forcing String, an empty cell becoming DBNull, and a 3000000000 value pushing a column to Double. For the reader itself a test should check three things. A data frame with integer and decimal columns produces Numeric variables. A character column stays Character. A partial fetch starting at index 1 returns the object's first row and exactly LoadCount rows. Those need an R engine, so they may have to run as integration tests.